The flipper anti-tunnelling script is hard to read because many of its locals have throwaway names. There are single letters for the impact angle and the resulting speed, `ep1`/`ep2` and `someLength` for the flipper tip points, `rch` for raycast hits, and `MC`/`CHMC` for the mesh colliders used when baking the collision curve. The sibling script that keeps the ball from passing through other geometry uses `rch` in the same way. Anyone tuning the ball–flipper response has to reverse-engineer each variable first. The wanted outcome is descriptive names throughout these scripts, with gameplay behaviour exactly as it is now.

Today the collision handling in `DontGoThroughFlipper` computes a direction between two flipper ends with `GetEndPosition`, each at a length of 21, stored in `ep1` and `ep2` with the length in `someLength`. Later it takes `TrueAngle` of the ball's direction against the flipper's rotation vector into `a`, and scales the sine of that by the ball's speed into `b`. It then raycasts into `rch` before placing the ball. In `bakeBallFlipperCollision` the source collider is `MC` and the temporary copy is `CHMC`. Nothing here is broken. The problem is purely that the names say nothing about what the values mean, so the comments around them carry all the meaning.

I am choosing names that match what each value actually is. The length 21 is used to reach the flipper tips, so it becomes `tipLength`. The two end points become `tipPosition` and `otherTipPosition`, and their difference stays `calcDir`. `a` is the angle at impact, so `impactAngle`. `b` is the speed component that gets sent along `rotatedTangent`, as the existing comment says, so `tangentSpeed`. The raycast result becomes `rayHit`. In the baking routine, `flipperCollider` names the collider read from `flippers[0]`, and `bakeCollider` names the one added to the throwaway object placed above the table. In `DontGoThroughThings` the same `rch` becomes `hit`.

I could go further. I could lift 21 into a serialized field, or rewrite the tangent calculation into a helper. Either would change behaviour or inspector state, or at least make review harder. A rename-only pass keeps every expression structurally identical, so reviewers can confirm equivalence at a glance. Any deeper cleanup can follow on top of readable code.

The main risk with renames is collision or shadowing. Before settling on `tipPosition`, `impactAngle`, `tangentSpeed`, `rayHit`, `flipperCollider`, `bakeCollider` and `hit`, I still need to check that no field or outer local in those methods already uses these names. A C# local that clashes with another local in an enclosing scope is a compile error. One that shares a name with a field would silently shadow it. `hit` is common enough that it deserves a specific look in `DontGoThroughThings`. I also need to update every use of each old name, including the `out` argument and the later reads of the raycast point and normal. Leftover references would fail to compile, which at least makes mistakes loud.

Nothing outside these methods refers to their locals, so no other files need to follow. Still, `DontGoThroughThings` carries the same cryptic `rch`, and it is worth renaming there too for consistency. The comments already describe the behaviour and can stay as they are. They should read better now that the names line up with them.

For verification, the point is that behaviour is unchanged. The project must compile cleanly. A play session or recorded scenario of the ball striking a moving flipper, and of the ball hitting other geometry covered by `DontGoThroughThings`, should produce the same trajectories as before. That should include the raycast branch where the ball is pulled back from `rayHit.point` by `ballRadius`. The baked `AnimationCurve` from `bakeBallFlipperCollision` should also come out identical.